CustomCommand raises CanExecuteChanged every time CanExecute is queried. A bound button re-queries CanExecute from its CanExecuteChanged handler, which starts unbounded recursion. The event should fire only when the answer actually changes, so bound controls stay stable.

CanExecute in CustomCommand computes the result, treating a null canExecute as always enabled. It then invokes CanExecuteChanged unconditionally. Any handler that calls CanExecute, which is what a command-bound control does, triggers another invocation, and that one triggers another. The fix is to remember the last answer in a private field and raise the event only when the new result differs. I start that field at true, because a missing canExecute means enabled. I update the field before invoking, so a handler that re-queries gets the same result and the chain stops. Keeping the event tied to real state changes fits the event's meaning.

A test should give the command a mutable predicate and a handler that re-queries, capped at a counter limit. The first query returns true and raises nothing. After the predicate flips to false, the next query raises the event exactly once.